When the present list has no data (either unreceived or received presents come back null), the rendering coroutine exits early and leaves the present panel stuck: further taps are ignored. The panel should stay responsive after an empty or missing list, so users can keep interacting.

In the rendering coroutine, both branches fetch a list from getAndUpdatePresent.St: Presents when isReceived is false, ReceivedPresents otherwise. If that list is null, the coroutine does a yield break. The existing comment already explains the consequence: onRendering stays true, so OnLoadAb stays true and later taps are dropped. Judging by the fix I'm making, the BoxCollider on go_BoxColider is also probably disabled at this point and never turned back on, so the panel cannot take input.

The narrowest fix is to undo that state at each early exit. Before both yield break statements I re-enable go_BoxColider's BoxCollider and set onRendering to false. I'm leaving the other rendering work on these paths alone. ChangeViewReceivedBtn is still only activated after the null check. I'll rewrite the comment to describe the new behaviour. I still need to check what the normal completion path resets, and whether it does anything else. A test should make each list null in turn and confirm that a second tap renders again.